A nested structure member is currently marked with the same data type as a genuine variant value, so the code cannot tell the two apart. A variant member could be taken for a structure, and structure markers could leak into code that expects real OPC types. Nested structures need their own type, and this file should build against the shared driver library's OPC data types and the reorganised tools.

Right now the constructor reads the Struct attribute. When it is non-empty, the member's type is forced to VT_VARIANT, and Type, Def, Max, Min, units and Len are never read. The IsStruct property then answers by checking whether m_OPCType.Value equals VT_VARIANT. So "is a structure" and "is a variant" are the same test. Any member that ends up as VT_VARIANT by another route would be reported as a structure. I want a separate marker, VT_STRUCT, taken from the OPCDataTypes in Next_Generation_Driver, and used both where the type is forced and in IsStruct. I am not going to add a separate boolean flag. The code already routes everything through m_OPCType, so keeping one source of truth is simpler. The usings also change: the old Tools and Base namespaces go, and Next_Generation_Driver plus the static MelveLor.Tools come in. The XML.XMLTools calls should still resolve, but they need a check.

The type-string parser must change the same way: the 'E' case and "Struct" should return VT_STRUCT, and the default-value switch should return null for VT_STRUCT. Code that hands VARTYPEs to the native client still needs a look, so VT_STRUCT never crosses that border as if it were a real type. A test should show two things. A member with a Struct attribute gives IsStruct true and type VT_STRUCT. A plain member, including one without a Type attribute that defaults to VT_I2, gives IsStruct false.